The join popup walks the user through three stages (account ID and password, then name with birthday and location, then phone number and certificate code), but the code picks each stage's behaviour by switching on bare numbers 0, 1 and 2. Nothing says which number means which stage, so the flow is hard to follow and easy to get wrong when editing. I want each stage to be referred to by a clear name in every switch, with no change to what the user sees or how the stages behave.

Three switches in UIJoin branch on m_step. The first draws the input fields: ID and two password fields for 0, the name field for 1, and the phone and certificate fields for 2, with the certificate capped at 8 characters. The second resets the birthday and location buttons to NORMAL only for step 1. The third copies m_no, m_ID and m_Pwd from the user into m_joinInfo for steps 1 and 2 and does nothing for step 0. All of them use raw integer case labels, so the meaning of each stage lives only in the reader's head.

I will give the steps named integer constants in this class and use them as the case labels. C# needs compile-time constants for case labels, so they must be const ints with values 0, 1 and 2, exactly matching what m_step already holds. An enum would say more, but it would change m_step's type and every assignment or comparison of it, which is more change than this readability fix needs. Named ints leave m_step and its existing values alone.

The values must stay identical, or a stage would silently fall through every case and draw nothing. I still need to check the rest of the class for places that set or compare m_step with literals, such as the code that moves between stages or the OnJoin handlers, and probably switch those to the same names so the meaning stays consistent. The certificate length cap and the minimum of 4 mentioned in the comment are not touched. A test, or a manual run, should confirm that each stage still shows the same fields, that step 1 still resets the five buttons, and that steps 1 and 2 still copy the user's number, ID and password.